The meal code spells out the same wire names and mode numbers in several places. The ZDO key "txcv_meal" and the RPC name "TXCV_Served" are raw strings here, and MealTask keeps its own copy of the take-mode bits. If one copy drifts, sender and receiver stop agreeing and meals go missing without any error. Each name should be defined once and shared by every user.

In this file, the offline catch-up reads the last meal time with body.Zdo.GetLong("txcv_meal", 0L). When the villager's body is owned elsewhere, it sends "TXCV_Served" with Pantry.TakeCaughtUp. So the RPC name is a bare string while the mode bit already comes from Pantry. MealTask also has private consts pantryKindTrip = 1, pantryKindSoldier = 2 and pantryKindCaughtUp = 8, which shadow Pantry's values. A typo or a renumbering on one side would break the exchange without a compile error. These are strings and ints, so the compiler cannot catch it.

My fix is to make Pantry the single owner of the take-mode bits (TakePack, TakeSoldier, TakeCaughtUp) and the RPC name (RpcServed), and to have MealTask own the meal key (KeyMeal). I will delete MealTask's private consts and point every use at these. I need to confirm that Pantry's values match the old 1/2/8. I also need to confirm that the strings stay byte-identical, because saved ZDOs and peers on older builds depend on them. Where the RPC is registered must use the same constant. A test should check that the constants equal the old literals and bits.